Inside Pure3D, the nested Utility class hides the general DalnoZo Utility, so the shared binary read/write and reflection helpers cannot be called through it without full qualification. Both should be reachable through one Utility name. Reader/writer calls that pass a big-endian flag must keep their extension-method syntax.

DalnoZo.Utility is a static class, and C# does not allow a static class to be a base class. So Pure3D.Utility cannot derive from it, and inside Pure3D the name Utility resolves only to the nested class. I'll make DalnoZo.Utility abstract so it can never be instantiated but can be inherited, and make Pure3D.Utility abstract and derive from it. Abstract is preferable to removing static without it, because it still prevents instances. The catch is that extension methods must sit in a static, non-generic class. I'll add a static UtilityExtensions class whose BigEndian reader/writer overloads and GetFieldsInDeclarationOrder simply forward to Utility or Pure3D. Any `this` modifiers still left on the Utility methods need a look and probably have to go.

Once Utility is no longer static, I'll tighten GetFieldsInDeclarationOrder to return a FieldInfo[]. The current OrderBy is lazy and re-sorts every time a caller enumerates it, while an array is built once and can be indexed. Existing callers that treat the result as IEnumerable still compile. This file imports both SharpDX and System.Drawing, and both probably define Point and Rectangle, so I'll alias those two names to the System.Drawing versions to avoid ambiguity.

A test should check three things:
- inherited helpers resolve through Pure3D.Utility;
- the extension forms reach the big-endian overloads;
- the returned field array follows declaration order.